The DimensionLineDrawing source file imports many namespaces it never uses, including DetailCond, ContAnaDataContainer, ControlPackage, Exception, Resource, StepInfo, Switch and several Document, Drawing, DtpGUI, GUIElements and SystemController namespaces. The extra imports clutter the header and hide the file's real dependencies. They also tie the file to modules it does not need. The same kind of cleanup is being done across other ContAna files. The file should keep only the imports it needs and behave exactly as before.

The header of this file in the DimensionLineDrawing namespace pulls in more than a dozen namespaces that, as far as I can tell, contribute no type the file uses. Examples are DetailCond, ContAnaDataContainer, ControlPackage, the ContAna Exception/Resource/StepInfo/Switch namespaces, DocumentFile.Item, Drawing.DrawComponent.Shape, Drawing.Graphic, DtpGUI.ResourceManager, GUIElements.Element, Resource.ContAna and SelectUnitPackage. I will drop those. I will keep Calc2d.Element, ContAnaCheckValue, DimensionLineElementLabel, ContAnaFrame, ContAnaProcess, Log, SerializationTools, the SysCond namespaces and System.Xml.Serialization, which the code still relies on. This is a sweep across many files. Elsewhere a few namespace imports turn into "using static" where the target is really a class. Nothing here looks like that, so plain removal is enough.

The risks with removing usings are mostly at compile time, but a name or extension call that silently binds elsewhere would change run-time behaviour. One is extension methods, which resolve only when their namespace is imported. Another is a type name that was ambiguous between two imported namespaces and now resolves differently, or the reverse. A third is a name that resolved only through one of the dropped namespaces. I still need to check that no extension call in this file came from the removed namespaces. Beyond existing behaviour there is nothing new to assert at run time, so the real test is that the whole solution builds without new errors or warnings, and that the existing dimension-line drawing tests still pass.